The walkthrough creator's view-points camera flight item does not build in our product configuration, and nothing can create it with the services it needs. It refers to enum members under names this build does not have, and it depends on a styled-shape factory and a naming base type that are only available in the other domain build. I want this view model to compile here and to be creatable from a document context, a shape manager and a camera, like its base flight item. The walkthrough tool cannot offer flights by view points until this works.

Right now the class has a readonly eventAggregator field and no constructor of its own. The base CameraFlightItemViewModel is getting a protected constructor that takes the document context, shape manager and camera. So this subclass needs a constructor with the same three parameters that chains to the base. That constructor is the natural place to fill eventAggregator. I'll take it from Alrinor.Sprout.Core.Modularity.ServiceProvider.Current through GetExport<IEventAggregator>().Value, which is the pattern the other view models and contexts in this build use. I considered adding a fourth parameter for the aggregator. That would make the signature differ from the base and from whatever creates these items, so I'm keeping it to the three parameters.

Several pieces don't compile against this build. CreateCameraFlightTemplate sets CameraFlightMethod.ByViewPoints, but the member here is ViewPoints. The spline construction compares FlightDirection against FlightDirection.Forward, and the enum is FlightDirectionKind; the base class already builds its enum view model over typeof(FlightDirectionKind). Those are plain renames, and the Forward-versus-reversed choice of lookAtPoints and cameraPoints stays the same. Two other spots rely on types only the other domain has. One is the WalkthroughStyledShapeFactory creation, which passes GetXnaDrawTransformation as a callback. The other is the early return in the point property-changed handler that compares against nameof(Identifyable.Name). Rather than rewrite those against types that don't exist here, I'll put both under OTHER_DOMAIN_VERSION. The GNSS manager context takes the same approach for elevation lookup and antenna collections.

That has consequences I need to check. When the symbol is off, shapeStyleFactory is never assigned, so every use of it in this file needs a look to make sure a null factory is tolerated. If it isn't, those uses need the same guard. walkthroughPath is still created unconditionally. Without the rename early return, a Name change on a point falls through to the overlay rebuild, the shape redraw and the flight recompute. The geometry is unchanged, so the resulting flight should be identical, just with some extra redraw work. The comment above that block should still read correctly either way.

Tests should construct the view model with a document context, a shape manager and a camera, with a service provider that exports an IEventAggregator, and check that construction succeeds. They should also check that CreateCameraFlightTemplate yields a template whose Method is ViewPoints. Finally, a Backward flight direction should give spline control points in the reverse order of Forward.